The two AquaLogic exporters use different default attachment and link handling when a setting is missing from the options XML. One falls back to AsFolder and OnlyDocumentsAndFolders, the other to AttachedToEntities and URLWithIESC. The same unset configuration therefore produces different output. Both should default to exporting attachments as files and links as HTML.

The options loader here reads each setting from the XML node with a fallback. Today a missing "Attachments" value falls back to AttachmentsHandling.AsFolder, and a missing "LinksAsFilesType" falls back to LinksType.OnlyDocumentsAndFolders. The V5 exporter's loader has its own fallbacks: AttachedToEntities and URLWithIESC. Elsewhere the code is settling on two attachment modes, Metadata and Files. The V5 form still maps its radio buttons onto NoFiles and FilesOnly, and the export code checks only for Properties or AsCSV and treats everything else as files. So the cleanest fix is to make both loaders fall back to AttachmentsHandling.Files and LinksType.HTML. Tweaking each loader in a different direction would keep them out of step.

Explicit values in the XML are not affected. Only missing keys take the new defaults. Other callers may still name the older enum members, so those probably need checking. A test should load an empty options node in each exporter and confirm it yields Files and HTML, and that an explicit Metadata value still comes through.